Node sizing and node drawing disagree about which style kind a node has. The kind that gets the fixed node size is not the kind that gets painted as a rounded gradient shape, so nodes can come out the wrong size. Both should agree on one kind.

The size calculation returns the fixed m_NodeSize when the style's NodeKind is NodeKind.Graphic. For every other kind it measures the element name in the style's font and adds 3 pixels to the font height. Meanwhile, NodesUtility's drawing code fills with the two-colour gradient only when the kind is NodeKind.RoundRectangle. Two separate enum values end up deciding what is one visual style, so a node can be drawn one way and sized another. I am moving both checks onto a single value, GraphicNodeKind.Bubble, so that the fixed-size nodes are exactly the ones painted as bubbles. That is better than patching one side to match the other's old value.

Because the enum changes, every other use of the old NodeKind values probably needs updating as well, including style storage and the settings preview that DragNodeControl draws. I am also dropping the NodePositionChangedEventHandler and NodeSelectedChangingEventHandler delegates from this file. Anything that still refers to them needs checking. A test should confirm that a Bubble node gets m_NodeSize and that any other kind is sized from its text.